During a run, the scenery beside the lanes is nearly all stars. It should be mostly clouds, rocks and trees, with a star only now and then. The current run test misses this because it only checks that each kind shows up at least once. The mix should be fixed and the test should guard it.

The run test steers "nothing" for up to 400 steps while the screen is scr_game. It collects every "on cliffs:" segment and asserts that each of the twelve kinds (fruit, the clouds, rocks, boards and trees) appears at least once. It never looks at proportions, so a run flooded with fruit still passes. The likely cause is in GameControl. The setup that fills the extras table lives in a method called Main, which Unity probably never calls on a MonoBehaviour. The table then keeps its default entries, which probably all point at the fruit slot. Renaming that method to Awake lets Unity run it when the object is created, before play starts.

For the test, I keep the joined "on cliffs" text in one variable. The per-kind check and the new count check both use it. I pull each word-and-number pair out of it, group by whether the word is "fruit", and sum the numbers in each group. Then I assert that the fruit total is below the total of everything else, with the riding text as the failure message. Both dictionary keys are sure to exist because the earlier loop already requires fruit and the other kinds to be present. A strict less-than captures "mostly scenery" without tying the test to exact spawn odds.